The music-ads test checks the ad board by starting the game inside the test process and reading only the width of the texture on the board's second material. That does not show which image is on the board or its height, and it does not check the board as the host shows it during a normal run. I want the test to confirm the image name and its full size, taken from the host's own report of the ad board, so the cache and fallback cases are checked the way players see them.

Right now `AdWidth` calls `game.StartInProcess()`, finds "AdBoard", takes `renderer.materials[1].mainTexture`, and returns its width, or 0 when there is no texture. The assertions then compare against 60 or 50. A width alone is weak evidence. Another image with the same width would pass, and a wrong height would go unnoticed. Reaching into the engine from the test process also skips the host path that the other tests use through `game.Run`.

I'll replace the helper with `Ad`. It runs `GameRun.ToSettings` followed by "show AdBoard" and pulls the parenthesised part after `materials: Board, Ad` from the output. The expected values become strings such as "a.jpg 60x30" and "a.jpg 50x25". These pin the file name, the width and the height together. For this to work, the host's show command has to print the shown object's renderer's shared materials with the main texture's name and size. The material names "Board" and "Ad" are baked into the pattern, so renaming either material would break the test. When no texture is present the match yields an empty string, which fails clearly against the expected value. That is better than the old silent 0.

The test should still pin down four things. The first download shows a.jpg at 60x30. A cached a.jpg that has been overwritten with a 50x25 image is used as it is. Each bad case keeps showing a.jpg 50x25: a missing image, a name that is not a plain file name, and no list at all. Only the cached a.jpg should exist outside the server root.